Media and brightness keys captured by the special-key tap, such as Mac function-row volume, mute and brightness keys, currently map to the same hotkey values as the ordinary volume and brightness keys. That makes it impossible to tell the two sources apart when binding hotkeys. They should produce their own distinct key values so users can assign them separately.

Right now `SpecialKeyTap` translates two kinds of input into `Hotkey.Keys`. `ConvertKeyCodeToSpecialKey` maps raw key codes 107 and 145 to `BrightnessDown` and 113 and 144 to `BrightnessUp`. `ToKeys` maps the `NXKeyType` values Mute, SoundUp, SoundDown, BrightnessUp and BrightnessDown onto `VolumeMute`, `VolumeUp`, `VolumeDown`, `BrightnessUp` and `BrightnessDown`. Those targets are probably the same enum members the regular keyboard path yields, so a binding cannot say "the system media key" as opposed to the ordinary key. I want dedicated members instead: `SpecialVolumeMute`, `SpecialVolumeUp`, `SpecialVolumeDown`, `SpecialBrightnessUp` and `SpecialBrightnessDown`. Both mapping functions in this file need to return them. The other option would be a flag on the event, but that would ripple through every consumer of `Hotkey.Keys`. A distinct enum value fits the switch-expression mapping already used here.

Elsewhere, the `Hotkey.Keys` enum has to gain these members. Any code that displays key names, serializes or parses bindings, or compares against the old members for special-key handling probably needs updating too. Existing saved bindings that used the old values may need to be migrated, which I still need to look at. A test should check that each of the four raw codes and each of the five `NXKeyType` values maps to its new special member, and that any other code or type still yields null.